When the terminal starts and the server returns no UPs, it shows a "Nenhuma Unidade Produtiva (UP) definida" dialog and then retries. If the network fails during one of those retries, the exception escapes and initialization aborts. The same happens when the clock-sync call fails. Startup should survive a transient outage and keep retrying until the UPs arrive.

In the retry loop of the initialization, after the error dialog with its 60-second countdown is closed, `getTr_IdupMACColetaDiscreta(macAddress)` is called with no protection. A connection failure throws out of the loop instead of counting as another failed attempt. The loop already handles a null `wsRetorno`, so I wrap that call in a try/catch, log the stack trace with `Util.tentaEscrever`, and let it fall through. `tentativa` still increments, and the next dialog shows the next attempt number. I could have gone for a broader catch around the whole loop, but that would lose the loop state. Catching at the call keeps the retry behaviour the same as for the first call. `getTr_sincronizaHorario` and `setDataHoraWinCE` get the same treatment, so a failed time sync only logs and startup continues. That also keeps `isInicializando` being cleared afterwards.

The test starts with a server that returns a coletor with no UPs, which triggers the dialog. It then points the URL at an unreachable port and closes the dialog, and waits for "Tentativa 2.". It restores the real server and checks that initialization finishes with UPs 101 and 102. The URL is reset in a finally block.